Activity entry today records one activity for one person at a time. When the same activity is performed by several people, staff have to re-enter it once per person. We need a group entry that takes the same fields, pick lists and checks but files one activity record for each chosen person.

In frmCPHAD, DoSave holds all the validation and the saving of the activity record. cmdPpa_Click fills lvwPPa with the person performing the activity, and cmdCmt_Click gathers additional comments into sAdditionalComments. All three are Private. That means a form inheriting from frmCPHAD for group entry cannot reuse them: it cannot change how persons are picked, cannot run the save once per person, and cannot open the comments dialog. Copying the save logic into a second form would split the field checks across two places.

So I'm making DoSave and cmdPpa_Click Protected Overridable, and cmdCmt_Click Protected. The subclass can then loop over the chosen persons. On each pass it resets bFormSaved, DataMode and sCPHDRecordSelected and calls the base save. With no person chosen, it falls straight through to the base save so the existing required-person message still shows. Because cmdPpa_Click keeps its Handles clause, the override needs to be the one that runs for the button, and a test should confirm this. Tests should also check that a failed save part-way stops the loop, and that the original list is restored afterward.